The tab bar builder splits its width across the tabs with a hard-coded 5-unit gap. The horizontal layout group's spacing also sets that gap, and nothing ties the two values together. If the spacing ever changes, the computed tab widths stop matching the real gaps, so the row overflows or leaves slack. Tab widths should always follow the layout's actual spacing. While in this area, the redundant casts and a needless loop-index copy in the button helpers should also be removed, without changing behaviour.

Right now the tab width comes from Mathf.Max(60f, (width - (tabs.Length - 1) * 5f) / tabs.Length). The comment says the 5 must match hlg.spacing, but it is only a literal that has to be kept in sync by hand, and a mismatch goes unnoticed. The fix is to read hlg.spacing directly in that expression. That keeps one source of truth and lets me trim the comment, which no longer needs to warn about matching. I'd rather do this than add a shared constant, because the layout group is already built right here and its spacing is the value that actually governs layout. The 60 floor stays, so with many tabs the row can still be wider than the bar, as the comment describes. An empty array still skips the loop, so the tab width that the division by zero produces is never used.

The other edits are cosmetic. The ((Component)btn) casts before GetComponent and gameObject are unnecessary on a Button and can go. The `int idx = i` copy can also go: it only matters for lambda capture, and here i is passed by value into CreateTabButton. That is fine as long as CreateTabButton captures its own parameter and not the loop variable, which it must, since it takes the index as an argument.

A test should build a bar, change hlg.spacing (or build with a non-default one), and check that the tab widths plus gaps add up to the bar width whenever the floor does not apply. It should also check that buttons get sequential indices in the selection callback.